The personalised field dictionary is cached after the first load. Later calls with a different instancia or numEmpresa silently reuse the first company's fields, so the wrong fields appear. It should reload whenever the instancia/empresa pair changes, and still reuse the cache for repeated calls with the same pair.

Right now CargarDiccionarioPersoCampos builds _persoCampos only when it is null. The existing comment says as much: later calls reuse it even for a different instancia or numEmpresa. That is fine for a process that only ever serves one company. It breaks as soon as the same process loads fields for a second instancia or empresa, because the static dictionary stays tied to whichever pair came first. The fix is to remember which pair the cache was built for. I store instancia and numEmpresa in two static fields next to _persoCampos. I rebuild when the dictionary is null or either value differs, and update the stored pair when I rebuild.

A dictionary keyed by the pair would keep several companies at once. But callers probably read _persoCampos directly, so a single cache with a check is the smallest change. The ordenFijo parameter is not part of the key, so a call that differs only in ordenFijo still reuses the existing dictionary. I need to confirm that is acceptable. The string comparison is ordinal and case-sensitive, so instances whose names differ only in case would trigger a reload. None of this is thread-safe, and it wasn't before either. A test should load for one pair, then another, and check the contents differ. It should also check that repeating the same pair does not rebuild the dictionary.